The display tests currently pin down an intermediate step where 1 is taken back and 1000 is called while the rest still waits. We no longer want that step asserted. The tests should only show that once every number up to 1000 is done, 1000 shows and nothing waits.

In this test, calling 1 again takes it back, then 1000 is called, and the row is asserted to show an empty slot followed by the waiting numbers. The final call then passes 1 and 7 plus Enumerable.Range(17, 983), which covers 17 through 999, so 1 is redone and 1000 counts from the earlier call. I want to drop that intermediate assertion. The cleanest way is to leave 1 done from before rather than keep a take-back and redo pair. The final call then becomes 7 plus Range(17, 984), which runs through 1000 in one go. Keeping 1 in that list would probably take it back again rather than mark it done.

The companion theory for 追加型 and 追加型Picture has the same structure. It needs the same edit, 5 plus Range(7, 994), and its summary comment should stop mentioning the waiting-1 case. What the tests must pin down stays the same. Once every number through 1000 is done, Row(dsp, 0) equals Expect("1000") and the notice is hidden, and the other display shows 1000 first with empty slots after it.